The Freecell board code repeats bare numbers where it means "number of foundations", "number of free cells", "number of tableau columns" and "condensed card spacing". It loops over 4, 4 and 8 in save and load and in the win animation, and subtracts a literal 44 when laying out condensed columns. A few helpers also carry leftover temporaries and casts that add nothing. The code should read in terms of what those numbers mean, so that save/load and layout stay in step with the board's real dimensions. Behaviour and the saved-game format must stay exactly as they are.

Today save() writes the board in a fixed order: 4 foundation vectors, 4 cell ints where -1 means empty, then 8 tableau vectors. The load path reads them back in the same order. The comment above the load loops says this order must mirror save(). Both sides hard-code 4, 4 and 8. The win animation that builds m_vecRotation also loops to 4 over m_foundations, and the condensed branch of the tableau layout does posY -= 44f. None of these literals says what it stands for. If the board dimensions or the card spacing are ever tuned in one place, the save/load pair and the layout can quietly drift apart. A mismatch between save and load would corrupt every stored game.

I will replace these literals with the class's size constants: FC_Size_Foundations, FC_Size_Cells, FC_Size_Tableaus, and kCardSpace for the condensed step. I am not declaring anything new, so before relying on them I need to confirm they are declared with the values 4, 4, 8 and 44. I also need to check their types. If kCardSpace is a float, posY -= kCardSpace is unchanged. If one of the sizes were something other than an int, the loop comparisons would still compile but I would rather know. If any value differs, the saved-game layout changes, which is exactly what must not happen. I use the specific constant at each site (cells for m_freecells, foundations for m_foundations) rather than one shared "4". That way each loop documents which array it walks and stays correct if the counts ever diverge.

While I am in these paths I will tidy a few spots that obscure intent without changing behaviour. The reverse-foundation loop copies fd[j] into a local before adding it, and can add it directly. getSuit assigns '.' and immediately overwrites it with "cdhs"[card >> 4], so it can just return the indexed character. An out-of-range card still throws the same way as before. getCardTransform stores Find(...) as RectTransform in a temporary only to return it. GetComponent<Image>() is already typed, so the extra "as Image" cast is noise.

One spot needs care: the left foundation point is written as 0f - 576 / 2 * 4 / 5. Division binds tighter than subtraction, so the integer expression evaluates first to 230, as the comment says, and the result is -230f. I will write it as the negation of the same parenthesised integer expression. That mirrors foundationR and keeps the integer arithmetic the comment describes. The value is still -230 converted to float, not a float division that would give a slightly different x.

Nothing outside these loops and helpers should need to change, and I will leave the order and meaning of the serialised fields alone. Other places in the file that index m_freecells, m_foundations or m_tableaus with literals probably deserve the same treatment later. I will check for them rather than assume this covers them all.

A test should save a mid-game board with some empty and some occupied cells and load it back. The foundations, cells, tableaus, score, time and move list should all come back identical. Ideally the test also checks that the serialised bytes match what the current code produces for the same board. It should also check that condensed columns still step down by the same spacing, that getSuit returns c, d, h and s for the four suit ranges, and that the win animation's left target sits at x = -230.